Issue 36: when a player leaves a running instant PVP room that both players have confirmed and does not resume it, logging back in should close that duel cleanly. The duel should be conceded and finished from the room's own ended duel, even when no finish record exists because the duel read before the concede had not yet ended. The client should land on the main menu, see its account's room cleared, have no pending kick, and the leaver should not be recorded as the winner. Today this path does not finish properly, and the player is left stuck in a stale room.

Today the test class sets up its database inside the static helper UserInRankedAIDuel. It sets BundleResources.LocalPath and runs DB.PreAssetBundleInit and DB.PostAssetBundleInit before it builds the ranked AI duel state. Only tests that call that helper get the DB initialised. A new instant PVP test builds its own UserState values through a shared World and never calls that helper, so it would run with no DB. I'll move that initialisation into a constructor for SuspendedDuelTest. xUnit makes a new instance of the class for each test, so every test gets it, and the helper keeps only its duel setup.

For the fix itself, the scenario is the one in issue 36. Alice and bob wait for and confirm an instant PVP room, and the world's PvpDuel holds a serialized RandomPVP duel. Alice then logs in without resuming, so the client concedes and InstantPVP.FinishDuel runs. The duel it read before the concede had not ended, so no finish record is produced. The finish then has nothing to report a result from, and the account keeps its pvpRoomName. I'll have the server-side finish fall back to the room's duel, which has ended once the concede is applied. That duel gives the outcome, the finish is answered, and no kick follows. That code lives in files other than this test class, and the exact finishing path still needs a look before I change it.

One edge case is that this only holds because the room's duel has ended after the concede. If the room's duel itself has not ended, it probably should not fall back. Another is the winner: the one who conceded must come out as the loser, not merely as "not recorded".

The test should pin down four things. LogIn waits until the menu is set and the account's pvpRoomName is null. The menu state must be MainMenu. Field 5 of the account document must be null, which is the same check the existing test uses for "no kick". PVPDuelRoom().IsWinner(alice) must be false. The fixture reuses FriendDuelTest.SerializedDuel with DuelType.RandomPVP so the room holds a real duel.